A referenced page file that starts with an XML declaration or a leading comment loads, but yields no pages, so its pages silently disappear from the configuration. Such files should give their pages like any other. IsIndexTab should also not fail when no config XML is loaded.

When a config refers to a page file, the loader reads it with LoadXmlDocument and then walks xmlRefPage.FirstChild.ChildNodes. FirstChild is the first node of the document, which for a file beginning with an XML declaration or comment is that declaration or comment, not the pages element. So nothing is read. The existing comment even admits this. Walking DocumentElement instead always reaches the root element and passes over whatever precedes it. I prefer this to skipping nodes by type by hand, since it is exactly what the document model provides. The caching of the list when the file loads stays as it is.

Separately, IsIndexTab loops over m_configXml without checking it. When that field is null, the loop would probably throw. I'll return false early in that case.

A test should write a page file beginning with an XML declaration and assert that its page, such as "P", shows up in ConfigXmlPages.